Row-header selection does not recognise the span policy that users actually pick when they want spans ignored. The row-header click, Ctrl-click, Shift-extend and drag paths each check for a different enum member than the one the rest of the control now uses, so setting CellSpanSelectionPolicy to IgnoreSpan does not reliably give span-free row selection here. With IgnoreSpan, row-header selection should select exactly the rows clicked or dragged, move the active cell straight away, and ignore painted spans. Every other policy should keep snapping to the painted span.

Today this row-header selection code decides whether to honour painted spans by comparing CellSpanSelectionPolicy with SelectionUnit. When the policy matches, a plain click moves the active cell at once. A Ctrl-click or Shift-extend keeps the whole-row range new CellRange(row, -1, 1, -1). Dragging skips GetPaintedRowRange and GetRangeEndRow. When the policy does not match, the range widens to the painted row span and the start row jumps to range.Row. The code that commits the drag selection also uses this member. It reapplies the selection when range is null, when the policy is span-ignoring, or when the new range differs from lastRange.

The problem is that "ignore the span" is spelled differently across the control. The footer painting checks Free, the header-span selection code checks ExactMatch, the border painting checks CanChange, and the hover code checks Cell. All of them are moving to IgnoreSpan, so this file has to follow. If it does not, a user who sets IgnoreSpan gets span-ignoring behaviour in painting and hovering, but row-header clicks and drags still snap to spans. That mismatch is the bug.

I am only renaming the member in each comparison and leaving the conditions as they are. The == test in the click path stays an ==, and the != tests in the Ctrl, Shift and drag paths stay !=. The same goes for the compound condition in the commit path. The PaintSelectionBorder guard in both drag directions also stays, so span expansion while dragging still needs that flag on. I considered mapping the old member to IgnoreSpan instead, but keeping several names for one policy is what caused the drift. The comment above the click path still names SelectionUnit; its wording needs a look so it matches the policy it describes. I still need to search the rest of the project for any remaining SelectionUnit comparisons, and check whether the enum keeps SelectionUnit at all. If the enum drops it, any leftover reference will stop compiling.

A test should set IgnoreSpan on a sheet whose row header has a multi-row span. It should then check four things:
- A click in the middle of the span makes that row active immediately.
- A Ctrl-click adds only that single row.
- Dragging across the span ends on the row under the cursor, not on the span's last row.
- Releasing the drag on the same range still reapplies the selection.

The same cases under another policy should show the selection expanding to the painted span, with the active row at the span's top.